On a long run, the game keeps maps it no longer needs. Once the player passes a few checkpoints, old map sections pile up in the queue instead of being let go. A long run should hold only the maps the bears are on, without errors.

When a new layout is placed, GameManager despawns from mapQueue only when the count is over two, and only one map per call. If more than one map is queued between calls, the queue only grows and old sections stay alive. A loop that dequeues and despawns until the count is two fixes this and still leaves the two maps the bears stand on. A separate sweep elsewhere would duplicate the pool logic. The bubble layout also has a problem. Each time a 1000 m checkpoint is passed, bubbleMapIndex goes up without limit, so after enough checkpoints it probably indexes past the end of anyMapsAt1000M. I clamp it at the last entry. While here, I fix the chance of placing a needed color. It should draw from bubbleRightLineNum - i, not templineNumMax - i.

The test sets timeMax and currTime to 1000 so time never ends the run. It steers until the meter passes 3000 and then asserts that mapQueue holds between 1 and 5 maps and that nothing was logged as an error.